In the quest menu, when the current stage is not a battle stage, the enemy picture is still taken from the current stage's own waves. It should show the enemy of the next battle stage, so players see what they are about to fight. If no later battle stage exists, keep today's picture.

In this else branch the code already walks forward from m_stage + 1 through GameConstParameter's CampaignData. It probably stops when a stage id is missing, skips stages that are not battles with continue, and breaks on the first battle stage. The walk's result is thrown away, though, because waveW is built from stageData.Waves afterward. So the search has no effect and the picture always comes from the current stage.

I'll keep the loop and hold a stage-data variable that starts as stageData. When the loop breaks on a battle stage, I overwrite it with that stage's CampaignData entry, and the wave lookup reads from the variable. Starting from stageData covers the case where the walk reaches the end of the data, so the current picture is kept there. Moving the loop into a helper isn't needed; the existing break points are enough. The LastOrDefault lookup and the Enemies[0] access stay as they are, so a found stage whose waves have no enemy would still be a problem. That probably deserves a look. A test should check three things. A non-battle stage followed by a battle stage shows the last enemy-bearing wave of that battle stage. Intervening non-battle stages are skipped. At the end of the data the current stage's waves are used.